When the project template control is narrow, its column count can drop to zero or below. The resource grid then shows nothing at all. Instead, the grid should keep showing every language's resources, laid out in a single column, so users can still see them in tight layouts.

The getter that builds the row list returns an empty ObservableCollection as soon as Columns is zero or negative. It guards against that because it later divides ResourceCount by Columns to get a row count, rounding up. The guard avoids the divide-by-zero, but it also throws away every resource, so a narrow control goes blank. My fix is to clamp the divisor to at least one column and then run the normal layout with it. I could special-case a fallback list, but clamping keeps a single code path, and narrow widths simply get one resource per row.

Any other place in the getter that uses this.Columns, such as the column-by-column dealing, probably needs to use the clamped value too, so I'll check the rest of the loop. A test should set Columns to 0 and to a negative value, then expect one row per resource. It should also check that positive counts still round up, with 7 resources in 3 columns giving 3 rows.